The shared model enumerations have renamed members: `VELanguage` and `VEItemType` now use names like `PowerBuilder`, `TS_Column`, `SqlDatabase`, `SQL_Delete`, `SQL_Insert` and `SQL_Update`. This tour class still refers to the old upper-case names, so it no longer builds. The tour must build again and behave exactly as before. It should still report PowerBuilder as its only language. The same SQL item types should still route to the impact-analysis reference macro. This matters because the UI project cannot ship while one tour fails to compile against the common model.

Right now the tour's `GetLanguages` returns a list holding one entry, `VELanguage.POWERBUILDER`. Its macro-selection switch groups a run of SQL item types, including `SQL_COLUMN`, `SQL_DATABASE`, `SQL_DELETE`, `SQL_INSERT` and `SQL_UPDATE`, and returns `IMPACTANALYSISMACRO_REF` for all of them. Those identifiers no longer exist on the enums in `Talmerex.VisualExpert.Common.Model`. The other UI files touched alongside this one are being moved to the new spellings the same way, for example `PowerBuilder`, `SqlServer` and `CSharp`. I want to keep the logic untouched and only point each reference at the member that now carries the same meaning.

Most mappings are plain case changes: `PowerBuilder`, `SQL_Delete`, `SQL_Insert` and `SQL_Update`. Two are not. `SQL_DATABASE` becomes `SqlDatabase`, and the column type becomes `TS_Column`. That second one is a genuine choice, because the model also has other column members, such as `PL_Column` used in the find-into list. I need to confirm in the enum definition that `TS_Column` is the member that replaced the old SQL column value, and not a different column kind. Otherwise column items would quietly move to a different macro.

A second risk is the switch itself. If two old names collapsed into one new member, C# rejects the duplicate case label. I also have to check that none of the new names already appears further down, in the SQL types the comment says stay on the general macro, or anywhere else in the switch. The members I am not touching, such as `SQL_CURSOR` and `SQL_LIBRARY`, need a quick check that they still exist under those names.

A test should pin down that `GetLanguages` returns exactly one entry, `PowerBuilder`, and that each renamed item type still maps to `IMPACTANALYSISMACRO_REF`. Each of the two "general macro" SQL types should still get the non-reference macro.